The scene setup builds the main menu's ten panels and its four B buttons, but it creates none of the buttons that lead into the stages. A player can't get from the menu to a classic level or to free roam, so the stages can't be reached. The menu needs the play path wired up: Play, Classic, Free Roam, the first free-roam level, and the fifteen numbered level buttons, each showing its number. The lock sprite should be assigned too.

Right now the menu object gets its uiPanels assigned directly and the btnB1–btnB4 fields through reflection, and that is all. Nothing on the panels calls setMenuPanel, prepareLvlMenu, loadFreeLvl or loadStageLvl. The btnLevel array and btnLocked sprite also stay unset, and prepareLvlMenu probably reads both. I only want the route into the stages, not every menu button. Play goes to panel 1. Classic goes to panel 4 and calls prepareLvlMenu. Free Roam goes to panel 3, and btnFree1 loads "freeroam1". I'll reuse the existing Btn, Label and Asset helpers rather than hand-building objects.

The level loop captures a lambda, so I copy i into a local n before using it. Otherwise every button would end up loading the same level. Each level button gets a "Text" label child with its number, and btnLevel is sized to 15 to match.

A test should check three things. Clicking Classic makes panel 4 active and runs prepareLvlMenu without a null reference. Level button k loads stage k. btnFree1 loads freeroam1.